The desktop end-to-end test only checks that a case launched from the scenario selector starts running. Nothing covers the rest of the path: the clock ticking, actions given through the real action panel, the case being finished, and the saved HTML report holding graded rows for those actions. That path has a weak spot. Building the complete-action report descends into a selected matcher's nested matchers even when it has none, which probably breaks report building for a completed action such as a bolus with a chosen dose. I want that path to work and to be protected by an end-to-end test.

Today `LaunchedCaseGradesAnActionIntoItsReport` prepares the desktop start with a backend, selects a case, and calls `PrepareAndLaunchCase(CaseMode.Exam)`. It then waits until the `AbcdeController` is running and no longer loading, and stops there. Despite its name, it never gives an action and never looks at a report. In the action model's complete-action reporting, `ReportParameterForCompleteAction` calls itself with `matcher.SelectedOptionMatchers` whether or not that list is null. The code's own comment says so and says the incomplete-action report guards against it. A leaf option, such as a dose under a drug, probably makes that recursion fail once a complete action is written into the report.

The fix in the model is the same guard the incomplete-action report already uses. A matcher without nested matchers ends its branch, so recursion only happens when `SelectedOptionMatchers` is not null. I prefer that to any defaulting in the caller, because it keeps the two report paths symmetrical.

For the test, I want to drive the case the way a user does, not call the grading manager directly. Calling it directly would skip the view wiring that produced the bug's input in the first place. First I wait for `AbcdeView.timerTmp` to read "00:02", which shows the clock actually runs after launch. Then I open the substance panel through its button, pick Atropine, reopen the panel, pick Adrenaline, and choose "1 mg". After that, `CalculateCompleteActions()` should return 1. Next I press the finish button, confirm through the `WarningView` first button, and wait until the controller stops running. Last, I read the file at the `DebriefingController`'s `ReportPath` with ".html" appended.

Two edge cases shape the helpers. A toggle in the prefab keeps its clickable `Button` on a child named "button", while a plain button sits on the holder itself, so the button lookup needs a toggle flag. The action panel also replaces its content between steps. An option search right after a click could find stale buttons or duplicates. So the option helper searches `ActionParameterOptionButton` instances, inactive ones included, whose text matches the name. It runs the player loop until exactly one is shown before invoking its `onClick`. The usings need `Core.Debriefing`, `Core.UI`, `Core.Warning`, `Core.Abcde.ActionUI` and `UnityEngine.UI`, plus an alias so `Object` means `UnityEngine.Object`. The plain `Core.ReportViewer` using looks unneeded here, but I still need to confirm nothing else in the file relies on it.

The test should pin down three things in the saved report. The Bolus header row must carry a pass icon and 100%. The dose must appear as "Dose: 1 mg", which is exactly the leaf that used to recurse into null. The atropine contraindication text must be present. Together these show that both the complete and the wrong-choice actions reach the report. I also rename the test to say it grades its actions into the saved report.